The album and photo list responses from the server are JavaScript, and today the client decodes them by running that script. When a response includes calls beyond the list assignment, decoding can break. The client should read the lists purely as data.

Right now DecodeGetAlbumsList hands the whole decompressed response to Eval.JScriptEvaluate and casts the result to an ArrayObject. Any trailing statement in the response, such as a showAlbums(g_a$100); call, either fails or changes what comes back. It also ties us to Microsoft.JScript. My plan is to find the var assignment the code already locates (indexG8 for albums), take everything after its '=' and let a JsonTextReader read a single JToken. The reader stops once that value is complete, so the trailing script is never evaluated. I need DateParseHandling.None so that strings that look like dates stay as strings. The photo and sort paths probably need the same treatment, and the JScript usings go away in the other file too.

The buffer in ReadAllBytesFromStream is a fixed 1M and should grow, so I'm passing it by ref and doubling it when the next read would overrun. The test should send albums, photos, and sort-plus-photos with a script call appended. It should check for Success, a Chinese album name, two photos, the sort string "10,9", and that the first sorted photo id is 9.